When the query result has no NXRScheduleRecord column, the template list that is returned leaves out the last template. Templates should come back complete whether or not that column is present, so callers see every template the query returned.

The loop builds a template row by row, and a template reaches templateList when the ID changes, except the last one, which is added on the last row. The last template is added inside the block guarded by ds.Tables[0].Columns.Contains("NXRScheduleRecord"), on the check i == ds.Tables[0].Rows.Count - 1. When that column is missing, the final flush never happens and the last template is dropped. The existing comment already says this. The fix is to keep the schedule-record append conditional but move the last-row check out of that block, so it runs on every row of the loop.

I'd rather do that than add a separate flush after the loop. The flush stays in the same place as before, and an empty table still adds nothing because the loop never runs. Tests should cover a table without the NXRScheduleRecord column holding several template IDs, and check that each one comes back, the last included. They should also cover a single-row table without the column, and the usual case with the column, where the count must not change.